The codebase has casts that change nothing, such as converting the boat's wait to double before comparing it with the 1.25 floor. They add noise and suggest a conversion matters where it doesn't. They should go, and behaviour must stay exactly the same.

In two places the boat's remaining time is set to Math.Max(1.25, (double)b.wait). The first is when a new BoatState is shaped. The second is when the first route starts the port wait. The literal 1.25 is already a double, so overload resolution picks the double version of Math.Max and converts b.wait implicitly. The explicit cast only repeats what the compiler already does. The same kind of leftover cast shows up elsewhere: a long multiply with a long literal, decimal division by 100m, float fields, string CSV fields, and AddComponent results. All of them should be cleaned up together. I'm dropping the casts rather than wrapping the floor in a helper, because the expression is already minimal.

The one edge case is the type of b.wait. If it widens implicitly to double, for example float or int, the result is identical. Widening float to double is exact, and the cast did the same conversion anyway. If the type were decimal, the call would stop compiling, so the build settles that question. A test should confirm that remaining is still floored at 1.25 and otherwise equals wait, on both the new-boat path and the first-route path.